The tutorial panel's step callback currently runs reliably only when the player presses Next. When the panel is dismissed in other ways, such as hiding it directly or closing all windows, the step should still run exactly once. A popup opened by that step should keep its own step. Otherwise tutorials stall or run steps twice depending on how the panel closed.

The existing test covers only one path. It shows panel "a" with a step that, on its first run, shows popup "b" with its own step. It clicks NextButton and checks that the first step ran once. It then clicks Next again and checks that b's step ran and the panel is closed. That leaves UITutorialInterface.Hide() and GUIManager.Instance.CloseAllWindows(true) untested. The step probably needs to run on any close, and the Hide path could easily fire it twice or overwrite b's step with a's. The test asserts this behaviour; no other code file changes alongside it, so whether the production code already satisfies it for every close path still needs a look.

I am looping the same scenario over three close actions: Next, Hide, and CloseAllWindows. One loop rather than three copies keeps the three paths identical. After each close and a pass of Frames(), the test checks that first is 1 and second is still 0. That means the step ran once and did not also consume the popup's step. Then Next on the popup must run b's step once, and the panel must end up closed. The counters reset inside the loop, so each path is judged on its own.